The sheet set extractor reports wrong data in two ways. The extractor object is reused across calls, and the highest revision number found in an earlier extraction carries into later results, so a project can show a revision it never had. Also, every "modified date" we report for the DST file, the sheet drawing and the plot file is really the last time the file was read. Merely opening or scanning a file changes that value. These dates should reflect when each file's contents last changed, and each extraction should stand on its own.

Right now ExtractProjectDataFromAutoCAD clears projectData.SheetSetDataList at the start of each call, but it leaves the highestRevisionNumber field alone. The projectData instance is kept and reused, so the maximum found for one project becomes the starting point for the next. A later project with lower revisions then inherits a stale high value. The simplest fix is to reset highestRevisionNumber to zero right next to the list clear. That keeps the existing reuse of the instance and avoids rebuilding the object each time, which might matter to callers holding a reference. I also need to update the doc comment on projectData, since it currently describes the carry-over as the behaviour.

The date problem is a wrong API choice. DstModifiedDate, DwgModifiedDate and PlotFileModifiedDate all come from File.GetLastAccessTime, which tracks reads, not content changes. Since this extractor opens the files itself, the value is probably close to "now" for anything it touches. File.GetLastWriteTime is the matching call. I'm not using GetCreationTime as a guide, because creation date is already reported separately. The plot file may be missing. The existing comment says GetCreationTime then returns a fixed default time instead of throwing, and I expect GetLastWriteTime to behave the same way, so the handling of missing plot files should not change. The other sheet set code in SheetSetOrganizerCore has the same GetLastAccessTime bug for DstModifiedDate and needs the same swap. Other files also change, and they may need a look for further uses.

For tests, I'd run two extractions in a row on one instance. The first uses a project with a high revision and the second a lower one, and the second result must not report the first's maximum. For dates, I'd set a known last-write time on a fixture file, read the file, and check that the reported modified date equals the write time rather than the read.